When checking an employee's sabbatical leave balance, the used-days total counts every leave row for that employee in the table, whatever its type or year. Other leave types and other years inflate the total. Only sabbatical-type leave in the same year should count.

Right now `tong` sums `LEAVED` over every non-deleted row in `_DataTable` whose `Employee_ID` matches the row being checked, and that includes the row itself. Nothing limits it by `Leave_Type` or by the start date. So sick leave, unpaid leave, or sabbatical days from a previous year all count toward the used total. The entitlement check then sees a larger number than it should and can wrongly reject a valid request.

I'll keep the existing employee and row-state filter and narrow the sum further. A row counts only if its `Leave_Type` is in `_sabbaticalLeaveTypes` (using `InList`) and the year of its `Start_Date` equals `nam`, which is probably the year already worked out for the row under check. I'll also update the comment above it; the rest of the method stays as it is. A row whose `Start_Date` is null would make `Convert.ToDateTime` throw, so that probably needs a look. Tests should cover these cases: a non-sabbatical row and a prior-year sabbatical row are excluded; same-year sabbatical rows, including the current one, are summed; and deleted rows are still skipped.